When a player buys a coin pack, the coins are credited but nothing on screen says so. Show a confirmation with the amount received (e.g. "+500") once the purchase completes, and have the existing economy test check that it appears.

Today the purchase handler in IAPManager credits coins through GiveCoins when the pack has a positive coin amount, logs the SKU, and raises the ItemBought sports event. The player gets no visual confirmation. I want the same branch to fetch the coins-purchased dialog from DialogManager and call Show with the coin count. Placing it inside the coins > 0 check means packs without coins don't pop an empty "+0" dialog. Driving it from the purchase callback, not from BuyProduct, keeps it tied to a completed payment.

The test needs setup. DialogManager probably looks dialogs up from its _dialogs array, so I'll build a CoinsPurchasedDialog on a GameObject with a Text, wire its coinText field, and register it there. After StandInStore.Pay("coins_recruit"), alongside the existing coin +500 and energy +3 assertions, I'll assert that the dialog's text reads "+500". That pins both the formatting and that Show actually fires. Whether GetComponentInChildren finds the dialog under DialogManager still needs checking.